The video offers do not say what they give. The watch-video alert and the energy list's video card in the currency store should name their reward, "FREE INTEL" and "FREE ENERGY". Players then know what a video is worth before they agree to watch it. A test should keep those labels from drifting.

The job is to pin down two labels. ShowWatchVideoAlert on GameManager should title its alert "FREE INTEL". When the currency store's OfferContentSelected("Energy") runs, the private videoItem card should be active and its typeTextPanel/typeText should read "FREE ENERGY". Whether the current code already produces these strings, or I still have to set them in the alert and in CurrencyStoreScreen, needs a look when I run the test. I'll add a test in the economy tests rather than check the text by hand, so later changes to the alert or the store can't quietly drop the reward name.

The store keeps videoItem and storeItem as non-public GameObject fields. Rather than widen their access for a test, I read them by reflection. I fill each card through TestGame.Filled inside the Built callback, so both exist before the energy content is chosen. Then I assert two things: the video card is shown, and its type text matches. For the alert I check the "Title" text through TestGame.AlertText.